When the service port is already taken, a second acceptor started on it fails quietly and probably keeps retrying in a loop. The failure should be logged once as an error and the acceptor should stop retrying. That way the real cause shows up in the service output and the loop does no pointless work.

In the acceptor's ProcessNormal loop, the catch around the work swallows the exception without a variable. It sets bresult to false only when IsStoped() is true. A running acceptor that hits a bind failure logs nothing and, it seems, goes around again. I want that catch to take the exception, report ex.Message at LOGERROR through logHelper.PrintLine, and set bresult to false on every path. When the acceptor is already stopping, I skip the log line so a normal shutdown adds no noise. I prefer this to adding retry delays or backoff. A port that is already bound will not free itself, so retrying only repeats the failure.

The test starts a ServiceAcceptor on "0.0.0.0" with the running service's own _service.Port, so the bind must fail. It captures what appears in _service.Output after starting, waits a little more, and checks the output has not grown. It also checks that the text "Port Already used Exception" appears. I still need to confirm where that exact text is emitted in the acceptor and that it reaches the shared output. The test calls Stop() afterwards. It needs the RALRIZA.AcceptorSupport using.